When a student updates their app profile without setting an avatar, reading the profile back does not give a null avatar. An entry stored as null in a user's extra properties should read back as absent, so that profile readers see an unset value.

Today the ExtraProperties conversion on IdentityUser serializes the whole dictionary with JsonSerializer. An entry whose value is null is written as a JSON null, and on reading it back the key is still present. The readers probably check ContainsKey before they cast or convert the value. A key that is present but null then gets past that guard, so the reader does not take its "absent" path. That is likely why a student's Avatar does not come back null after update-student-app.

I would rather fix this once at the storage boundary than change every reader. So the write-side converter drops null-valued entries before it serializes. The read side and the ValueComparer stay as they are. A null stored this way now reads back the same as a key that was never set. The new test should pin exactly that: update the student without an avatar, then get-student and assert Avatar is null.